Holding a gift item while talking to an NPC does nothing today: the item stays in the inventory and the relationship does not change. Giving a gift should use it up and raise the relationship, with more points for the NPC's favourite gift and on its birthday, tunable by designers.

This file holds the designer-facing tuning values for game logic, grouped under headers such as the wedding section with _weddingMinRelLevel. Gift giving needs tunable numbers too: a base point value, a multiplier for the NPC's favourite gift, and a birthday multiplier. I am adding them as serialized fields under a new GIFTS header, with defaults of 5 points and ×2 for each multiplier, so they can be tuned in the inspector without code edits. The gift method, NpcGiveGift, lives in GameManager beside NpcAddRelationshipPoints and reads these fields directly. Using integer multipliers keeps the result an int for NpcAddRelationshipPoint.

The birthday bonus should apply only once. It is gated on the NPC having a birthday event, on it being the birthday, and on GetIfSaidHappyBirthday being false, and it then sets SetSaidHappyBirthday. I reuse that flag rather than adding a separate gift flag. A favourite gift on the birthday stacks to ×4 with the defaults. The player interaction code calls this only for items whose gift type is neither None nor notGift. A test should pin down the base, favourite, birthday and stacked totals, that a second birthday gift gets no birthday bonus, and that exactly one item is removed.